Several test classes each build the saved board (GridsData) JSON by hand, and each does it a little differently: a lambda with concatenation, an interpolated string, a repeated-slot string, or a fixed constant. The board format is duplicated and easy to get wrong. Tests should describe a board simply as a list of seat levels and share one way of turning that into the save format.

In Issue09ShopTests, Save builds the GridsData string itself. It maps each board level to a content object whose type is 1 when the level is above 0 and 0 otherwise, then joins the objects into a dataList. Issue08BoardTests does the same with an interpolated string. Issue10DailyTests splices slots together and relies on Replace('1','0') and TrimEnd. Issue11CollectionTests hard-codes one empty seat as a constant. Four copies of one format will drift apart, and the Replace trick only works because every level in that board is 1.

I'll put one board builder on GameRun, next to Prefs, that takes params int[] levels and uses the same rule: 0 is an empty seat of type 0, and any other level is an aircraft of type 1. Each test then passes its levels to it. Issue11's EmptyBoard can't stay const once it comes from a method call, so it becomes static readonly. The GridsData a test produces should not change, so the existing assertions are what confirm it.